When a rating curve whose time series have been deleted is opened with the Rating Curve tool, the view reports the problem and closes itself while it starts. The tool still registers that closed control with the shell, so a dead view is left in the shell's data views. Opening such a curve should show the error once and leave no view behind. The table tests should also follow the real user path: typed cell edits, the row-header right-click menu, and the raw series updating after re-entry. Today they only poke cell values directly, so regressions in these paths go unnoticed.

Today `RatingCurveTool.Run` builds a `RatingCurveControl` and always adds it to `shell.DataViewControls`. A curve whose time series were deleted gets flagged with `IsTSDeleted` while it is being built, and it closes itself. The existing test already shows that a control with `IsTSDeleted` set ends up disposed and is not kept in `DataViewControls`. But when the deleted state is found at start-up, `Run` adds the control after the fact. The shell then holds a control that has already shut down. The fix is in `Run`: it should add the control only when `IsTSDeleted` is false, and still return the control so the caller can inspect it. I prefer that over having the control remove itself from the shell during construction. That would mean reaching into the shell before the tool has even registered the control, and the order of those steps would get fragile.

The test for this goes at the end of the existing deletion test, where `rc2`'s series are already gone. I queue a handler for the `ESErrorForm` that presses OK, run a new `RatingCurveTool` on "Gauges"/"Name" with `rc2` selected, and then assert three things. No queued UI action is left pending, which proves the error dialog really appeared and was answered. The returned control reports `IsTSDeleted`. The shell's `DataViewControls` are empty. If the dialog never shows, `Pending` stays non-zero and the test fails, so the error path is pinned as well as the cleanup.

The table test has a weaker spot. It writes `grid[c, r].Value` directly, which skips the edit pipeline: begin edit, editing control text, parse, end edit. Any handler that reacts to end-of-edit or parses the typed string goes untested. I want a small helper that makes the cell current, calls `BeginEdit(true)`, sets the editing control's text and calls `EndEdit()`. The test will then type "2020-03-01", "1.5" and "10" the way a user does. The same check applies to dates: the typed text has to parse to the `_d2020`/`_d2021` dates the assertions expect.

The add-above step currently calls the menu item directly after selecting row 0. A user gets there by right-clicking the row header. So before the direct click, I send a right `MouseEventArgs` at the middle of row 0's header, using `GetRowDisplayRectangle` and half of `RowHeadersWidth`. I assert that the grid's context menu is visible and that `toolStripMenuItemAddValueAbove` is enabled, then close the menu. Closing matters, because an open strip can interfere with later steps in the test.

After the rows are removed, the raw data series and `_qrawSeries` are asserted empty. When values are typed in again, nothing checks that they come back before saving. I add two assertions. The raw data series holds the single value 2.0. The `_qrawSeries` point sits at `_d2021.ToOADate()`. This catches a grid that only updates the series when the user saves.

One edge case remains: `EditingControl` is null if `BeginEdit` fails, for example on a read-only cell. The helper then throws, and that is fine, because it points straight at the wrong column. The rating-line segment lookup in the chart code and its test are changing alongside this. They are separate from this file, and this file only needs the tool and the grid to behave as described.